Every player and NPC name board today is a bare, empty child object made in code, so the head info UI has no real board to sit on. Name boards should come from proper head info prefabs, with players and NPCs each getting the right one, and labels filled in once the board exists.

Right now InitNameBoard in the base object creates an empty "HeadInfo" GameObject under m_ObjTransform and calls ResetNameBoard. After InitNameBoard, the player and NPC init code checks HeadInfoBoard, attaches PlayerHeadInfo or NPCHeadInfo with CheckAndAddComp, and sets the name label from BaseAttr.RoleName. To get real boards, I want ResourceManager.LoadHeadInfoPrefab to load the prefab from the scene's name board pool by name, passing -1 since there is no UIInfo row. That load returns through a callback, and HeadInfoBoard is probably still null when init code continues. So the component setup has to leave the init path and run after the board arrives.

The plan is a virtual HeadInfoName that defaults to "HeadInfo", with the player overriding it as "PlayerHeadInfo" and the NPC as "NPCHeadInfo". A virtual OnNameBoardLoaded hook runs in the callback before ResetNameBoard, and the player and NPC move their setup into it. If InitNameBoard runs twice, a second result can arrive after a board already exists. In that case I unload it with UnLoadHeadInfoPrefab so an object never ends up with two boards. Other subclasses that read HeadInfoBoard right after InitNameBoard still need a check. A test should confirm the label is set only after the load finishes, and that a repeated load leaves exactly one board.